After a group sync with no group selected beforehand, the page tries to restore the previous selection and crashes because there is nothing to match against. When nothing was selected before the sync, nothing should be selected after it, and the page should not fail.

After a sync, the page colours the groups by user with GeneratedictColor and sorts lstfoldernames by catname. If the list is non-empty, it then sets stkfolder.SelectedItem to the entry whose catid and userid match selecteditem. The guard checks only the list count. When selecteditem is null, for example on first load or when no group was picked, the lambda reads selecteditem.catid and throws a NullReferenceException. The exception comes before clsGen.stopindicator() runs, so the busy indicator probably stays on as well.

The narrowest fix is to extend the existing condition to also require selecteditem != null. I could instead use null-conditional access inside the lambda, but that would still assign a FirstOrDefault result of null and hides the intent. Skipping the restore makes it plain that no selection means none is restored, and I'll say so in the comment. A test should sync with no group selected and check that nothing is selected afterward and that the indicator stops. It should also check that an existing selection is still restored by catid and userid.